The owner checks run before a vehicle is added to the road-freight CT-e are too lax. An RNTRC passes if it merely contains eight digits or the word ISENTO somewhere. The state registration check never rejects anything, and a plate passes if a valid plate pattern shows up inside a longer string. Bad data then slips through to the document. Each field should be accepted only when the whole value fits its format. Separately, adding a vehicle whose cubic capacity is 1,000 m³ or more fails while building the record; it should be handled the same way as the weight capacity.

Today the three `Regex.IsMatch` calls use unanchored patterns, so they test for a match anywhere in the string. For `rntrc`, "[0-9]{8}|ISENTO" accepts nine or more digits, or ISENTO with junk around it. For `inscricaoestadual`, "[0-9]{0,14}|ISENTO" can match the empty string at position zero, so the check always succeeds and its error message can never appear. For `placa`, any string that contains three capitals followed by a non-zero four-digit group passes, even with extra characters before or after. I'll wrap each alternation in a group and anchor it with ^ and $, so the whole value has to be exactly eight digits or ISENTO, at most fourteen digits or ISENTO, or three letters plus the digit block. The grouping matters: anchoring without parentheses would bind ^ only to the first alternative and $ only to the second. The empty-string case for the state registration is still fine because the `String.IsNullOrEmpty` guard runs first.

The capacity issue is in how `capacidadeM3` is built. It formats `capM3` with "N0" and passes that to `Int32.Parse`, but unlike `capacidadeKG` it does not strip the group separator. If the running culture uses "." for thousands, which is probably the case here, values of 1,000 or more produce something like "1.500", and `Int32.Parse` probably throws. Mirroring the `.Replace(".", "")` that `capacidadeKG` already uses keeps the two fields consistent, and it is the smallest fix that stays in step with the existing code.

Tests should pin down the following. RNTRC "12345678" and "ISENTO" pass, while "123456789" and "X12345678" fail. A state registration with letters other than ISENTO, or with more than fourteen digits, is now rejected. A plate like "ABC1234" passes, "ABC0000" fails, and a plate with extra characters around it fails. A `capM3` of 1500 yields 1500.